Once this job reaches route1 with Rachel's contact visible, the Messenger should also have Rachel's chat as the active chat, and the "mia" object should be active. The tests do not check this yet, so the resulting state can silently drift.

This test already checks that Rachel's contact shows and the Operator's does not. It also checks that currentRoute is "route1" and that several route nodes such as "route1.root11" and "routeAlice.chat1" are switched on. It says nothing about which conversation the Messenger's ChatManager actually has open, or whether the "mia" object is active. What "mia" stands for is unclear from the name alone. A regression could leave a stale or empty activeChat, or leave that object hidden, and this test would still pass. The code that sets these probably lives in other files that are changing alongside this one, and I still need to look at it.

I want the test to pin down two things. First, activeChat.chatName equals "rachel", lowercase, unlike the displayed contact name. Second, Program.Find("mia").activeSelf is true. Both checks go before NoErrors, so any logged error still fails the test. The day-skip rule test is changing too. It now sets the clock to 9:00 and expects a zero day-skip on Monday and on Tuesday to leave the time at 9:00.